The home-and-account job tests still carry a version-check case. It reads the server's version answer directly and then looks at the screen, so it does not fit a file about the home feed and account jobs. Drop that case from the file and make the file's description match what is left.

The file's header says it covers the home feed's categories, paging and version check, plus the account jobs. `TheVersionCheckAsksNothingForTheAppsOwnVersion` starts the harness and then calls `phone.Api("version/android")`. It compares the returned value with `AppInfo.VersionString`, checks that "版本更新" never appears in the output, and checks that the screen shows "(MainPage)". The app's `CheckUP` method stays in place, so the behaviour itself is not going away. What I am dropping is this test's way of reaching past the UI into the server. Other suites are being trimmed at the same time, including a direct `phone.Api` delete call in the post/comment tests. Direct API probing like this is probably being moved out of these job tests generally.

I remove the whole test rather than keep only its screen assertions. The "(MainPage)" check alone says nothing about the version check. I also reword the first line of the header so it no longer claims version-check coverage. The account part of the header stays as it is. No other tests in this file depend on the removed one.